The enum helper's description lookup is still called through its old, misspelled name, EnumHelper.Descripion, in the actual-values view model. The rest of the project reads enum descriptions through EnumHelper.GetDescription. This file should use the same name, so the misspelled member can go away without breaking it. Property labels and edits must stay exactly as they are today: the name, version and description rows that fill the properties dialog, and the edits written back from it. A leftover messages using that the file no longer needs can go as well.

This view model uses the helper in two places. The handler for a changed KeyValuePair takes kvp.Key and compares it with the descriptions of PropertiesType.Name, Version and Description, then writes kvp.Value back to DataEntry.Name, Version or Description. The dialog-opening code fills an empty dataEntry.Properties collection with three pairs keyed by those same descriptions before it shows the modeless dialog. Both go through EnumHelper.Descripion. The new ModuleSystemTreeViewModel already calls EnumHelper.GetDescription, so this file is the odd one out.

I'm only switching the call name at all six sites, not adding a local wrapper or keeping an alias. The key that is written into the collection and the key that is compared back come from the same call, so they have to change together. If only one side changed, the lookup could stop matching and edits would be silently dropped. I assume GetDescription returns the same text Descripion did; I still need to check that in EnumHelper itself, including how an enum value without a Description attribute is handled. I also need to search the rest of the project for other uses of Descripion before the old member is removed. The TelleVel.Models.DataStructures.Messages using looks unused here, but I'll confirm the build still compiles once it is gone.

A test should open the properties for a data entry with an empty property list and check that the three keys come out in order. It should then edit each key's value and assert that DataEntry.Name, Version and Description are updated. An unrecognized key should leave all three unchanged.